Opening one HUD panel while another is already open currently lets them stack. Clicking Personnel, then Challenges, then Bills should leave only the most recent panel open. The input blocker should stay engaged until that last panel is closed, so clicks cannot leak through to the world while a panel still covers it.

The new test starts a game, clicks the Personnel and Challenges HUD buttons, and expects PersonnelPanel to be inactive. It then clicks Bills and expects ChallengesPanel to be inactive while UIBlockerManager.Instance.IsBlocked is still true. Finally it closes BillsPanel and expects the blocker to clear. That points to two needs. Opening a panel must close whichever panel is open. Closing that panel as part of the switch must not release the blocker while the new panel is up. If every panel's close path simply unblocks, then the switch would leave the world clickable under Bills.

So I would route panel opening through one place that hides the current panel and keeps the block count or flag balanced. Patching each button to close a hard-coded list would not scale. How the blocker counts holds still needs a look, since a plain boolean set on close would break here. The test should pin three things: only one panel is active, the blocker stays on across a switch, and it releases on the final close.